The MP3 side of the main window keeps its song lists in fields whose names mislead. The collection that holds every loaded song is called mp3Item, one letter off from mp3Items, the list currently bound to the view. The collection that holds the results of any tag filter is called listMissingTitle, even though it holds more than songs missing a title. Counters named i and a, and a progress popup named lp, say nothing about their purpose. Readers mix these up easily. The code should use names that say what each one holds, with no change in behaviour.

Right now the load-completion handler builds a set of known paths from mp3Item, appends new rows to it with id set to its count plus one, clears listMissingTitle, and points mp3Items back at mp3Item before rebinding listMp3Files. CountMissingTags counts each missing-tag flag over mp3Item. The save path after editing tags looks up the row in mp3Item by current_ID. These lines are correct. The problem is that mp3Item and mp3Items differ by one letter, and a slip between them would silently filter or count over the wrong collection. listMissingTitle is used as the target for every filter, so its name misdescribes it.

I'll rename mp3Item to allMp3Items and listMissingTitle to filteredSongs. I considered folding the two collections together or dropping the mp3Items alias. That would be a behaviour change. The filter code relies on swapping mp3Items between the full list and the filtered one, and selectedItemSource depends on that too. A pure rename keeps every assignment, clear and count exactly as it is.

While I'm at it, i becomes newNameNumber, a becomes runningNumber, and lp becomes progressPopup. The comments that mention the old names need the same update, for example in lbiTitleMissing_Click and in Main_Worker_DoWork around the Dispatcher call. The rename must reach every partial-class file: the field declarations, UpdateMssingTags, the Rename* helpers, the tab reset handler, and the worker. XAML or other files may also refer to lp or these fields, so those still need a look.

This is a behaviour-neutral refactor, so what matters is that it compiles with no leftover references. A test should check that loading the same folder twice adds no duplicate paths and that ids stay sequential. It should also check that the missing-tag counts still come from the full list after a filter has run.